When a route rule's priority is moved up or down in the rules grid, nothing visible happens. The grid keeps its old order, and if the swap fails the user is not told why. The grid should show the new order after a swap, and a failed swap should tell the user the reason.

Both the move-up and move-down handlers work the same way. Each takes the focused ReglaRutaVO and its neighbour from gridView1 (the row at i-1 or i+1). Each returns early if either row is null. Then each calls bll.PrioridadIntercambiar(U, U2) and stores the ResultVO in Res, which is never read. As a result, a failure message is lost and the grid goes on showing stale data even when the swap succeeds. I plan to check Res.Ok and, when it is false, show Res.Message in an XtraMessageBox with the Hand icon. After that I call Datos() in both cases, which probably reloads the grid from the business layer.

I reload on failure as well as on success. If a swap fails halfway, the stored order may not match what the grid shows, so reloading is cheaper than working out what state things are in. I keep the early return on null rows, so clicking at the first or last row still does nothing. Because Datos() likely rebinds the grid, the focused row may jump. I should check whether focus needs to follow the moved rule. A test should confirm that the grid order changes after a swap and that a forced failure shows the message.